The UI panels choose text colours by passing bare numbers to SetColorMaterial: 3 for headings, 1 and 2 for the ally and opponent sides, 0 for body text, 5, 8 and 9 for the greys and the play-style line. You can't tell from reading the call which colour you get. Nobody can safely add or recolour a label without looking up the material order. I'd like every panel to refer to these colours by meaningful names defined in one shared place. What players see must stay exactly the same, and a future change to a colour slot should only need one edit.

Right now the mission statistics panel builds its title, play-style line, play-style note and play-time font, plus 26 stat entries, and gives each a colour by passing an integer index to SetColorMaterial. The stat entries alternate: ally-side figures use 1 and opponent-side figures use 2. General counters like turns, chests, silver and items use 3, the same index as the title. The note uses 8, the play time 5 and the play-style text 9. The same indices appear with the same meanings in the mission result panel, the mission description panel and the speaker name in the talk panel. There, 1 and 2 colour ally and enemy speakers and 3 is the fallback.

There isn't a bug here. The problem is that the meaning is implicit. The numbers are positions in whatever material list the font factory builds, and that order exists only in people's heads. Anyone adding a new stat line has to copy a neighbour's number and hope it's right. If the material list is ever reordered, every call site breaks silently.

I'll add named integer constants to GameConfiguration, because the code already treats it as the shared home for game-wide settings. The names are COLOR_WHITE for 0, COLOR_BLUE for 1, COLOR_RED for 2, COLOR_TEXT for 3, COLOR_GREY for 5, COLOR_GREY_DARK for 8 and COLOR_HUD for 9. Every call site then passes the constant instead of the literal. I'm choosing int constants over an enum because SetColorMaterial takes an int. An enum would mean changing that signature or casting at every call, which makes the change bigger for no gain in this pass. I'm naming COLOR_TEXT and COLOR_HUD by their role rather than their hue, because those are how the slots are used. The side colours get hue names, since blue for allies and red for opponents is what the code means anyway. Indices 4, 6 and 7 don't come up in these panels. Whether they need names too is something to check in the material setup before I decide.

The main thing to get right is that each constant equals exactly the number it replaces. Otherwise a label changes colour and nobody notices until they see it. The alternating blue and red stat rows make that easy to get wrong, so I'll go through the even and odd entries carefully. Index 17 also has trailing whitespace after the call, which doesn't matter. Nothing else in the panels changes: positions, scales, texts and the PanelTalk branching on IsAlly and IsEnemy all stay as they are.

Beyond the four panels I'm touching here, other files probably call SetColorMaterial with literals too. I'll search the project for every call and convert them all in this same pass, so no mix of styles is left behind. I also need to check that the code building the materials uses the same order the constants assume. Ideally it should use the constants itself, so the mapping is written down in one place.

For testing, a small check should pin each constant to its current numeric value. That way a later edit to GameConfiguration can't drift from the material order without failing. Beyond that, opening the statistics, result, description and talk panels should look identical to before. That means ally figures in blue, opponent figures in red, headings in the text colour, and the grey note and play time unchanged.